During gameplay, three things never advance each frame: the player's state machine, physics and the camera's shake. The player's controls also carry held-button flags that nothing clears at the frame's end, so a released button keeps reading as held. The game loop should drive all of these so that states progress, camera shakes play out, and releasing a control is seen the next frame.

In the gameplay-active branch, the main manager's update calls mag.player._Update and then the tile sprite updates. It never runs the player's state update, physics or the camera. The new Player__State keeps a per-state-id table of update actions, and Camera__Manager now has a _Update that steps a shake counter. Both need a per-frame caller. I put the state update first, then physics, then player, then camera. That way the state logic reacts to the last frame's input before physics moves things, and the camera shake offset is applied after the player has moved.

Player__Input documents that a control's keep flag is read during the frame and cleared at its end. So the clear call, mag.input.Input__Update__Start, goes at the very end of Update, outside the gameplay check. It sits next to the existing ice-cube input reset, which follows the same pattern. I should confirm that mag.physics and mag.input exist on the manager. A test should pin down two things. First, a released control reads false on the next frame. Second, a shake ends with the camera back at zero offset.